AI cars that follow their waypoint path by translation while facing their waypoints behave wrongly. When the waypoint is off to one side, the car's turn is not limited symmetrically, and its movement follows the car's own rotation rather than the direction to the waypoint. They should turn toward the waypoint within the turn limit and move straight at it.

In the translate_along_waypoint_path state, BaseAIController builds moveVec as a world-space direction toward currentWaypointTransform, but it passes it to Translate without a space argument. That treats the vector as local, so the car slides off in a direction rotated by its own heading. The fix is to translate in Space.World. I prefer this to converting moveVec into local space, because the vector is already computed from world positions. The turning code has a separate fault. It clamps targetAngle to a lower bound of -followTargetMaxTurnAngle - targetAngle, which depends on the angle being clamped, so the limit on one side is wrong. Clamping to ±followTargetMaxTurnAngle makes the limit symmetric.

The test puts a car in this state with faceWaypoints set, then turns it 30 degrees off its waypoint. The comment says the turn is at most 20. After one 0.1s step, the test asserts that the heading is within 10 degrees of the waypoint direction, that the displacement is within 5 degrees of it, and that no errors were logged.